When the inventories list is reloaded while an earlier load is still in flight, the list can show the wrong data. Each reload starts a fresh loader, but whenever any of them finishes, the page reads the list from whichever loader happens to be newest. A slower earlier load can therefore display the newer loader's list, or nothing at all if that one is not done yet. Each finished load should show the list it actually fetched, sorted by the current sort option, so the inventory choice the user sees is reliable.

Right now `LoadItems` replaces `_ItemsLoader` with a new `InventoriesLoader` on every call and subscribes `parseResult`. Inside `parseResult`, every read goes through the field `_ItemsLoader`: the null check, all four sort cases, and the default case. The field always points to the most recent loader, which is not always the one raising the event. So if an older load finishes after a newer one has started, the handler reads the newer loader's `ItemsList`. That list may still be null, in which case nothing is shown, or it may belong to a different request. The comment above `LoadItems` already admits this.

The fix is to cast `sender` to `InventoriesLoader` once at the top of `parseResult` and use that local everywhere. The sort switch stays as it is. I considered unsubscribing the old loader or dropping results from anything other than `_ItemsLoader`. That would throw away a completed reply, and the intended behaviour is that a late reply shows its own list. The same pattern exists in the products, accounts and locations view models, so they should get the same treatment, and the comments describing the old behaviour need rewriting. The loaders for the "no items for account" messages should probably also clear `ItemsList` rather than leave stale contents, because `parseResult` now trusts whatever the sender holds.

A test should open the choose-inventory page, switch the move source across several inventories such as "Main", "Back" and "Side", and check that the selected row comes from the list actually displayed. It should also check that the dependent state, such as a dropped move line, behaves correctly.